The Uno tests drag hand cards by calling the card's drag handlers directly with a pointer event they build themselves. Taps and waits go through the session's scripted commands, but drags skip that path entirely. Hand cards all share one name, so a script path cannot pick out one card. I want card drags to go through the session like every other action, starting from a chosen screen point and naming the card by its place in the hand. A drag on a card that isn't there should fail the way a tap on a missing object does.

Today `Drag` in the tests builds a `PointerEventData` on `EventSystem.current` with position 300,900 and calls `OnBeginDrag` and then `OnEndDrag` on the `Uno_CardInHand`. This works, but it sits outside the session: nothing goes through `s.Do`, and the card is reached as a C# object, not as a path. The real blocker for routing it through the session is the host's `Existing`, which is just `GameObject.Find(path)`. Every card under `cardsBtmRoot` has the same name, so a name path can only ever reach the first one.

I'll let a path segment written as a bracketed index mean "the parent's child at that index". `Existing` will take the part of the path before the first bracketed segment and resolve it with `GameObject.Find`. From there it walks down: by index for bracketed segments, by child name for the rest. An index at or beyond `childCount` gives null. Once any segment has walked, `GameObject.Find`'s active-only rule no longer covers the result. So I'll check `activeInHierarchy` at the end and throw the same "no active object" `ArgumentException` for both a missing and an inactive target. That keeps `Shown` in the tests working, since it catches exactly that exception. Paths without brackets still go through `GameObject.Find` alone and then pass the active check, so they should behave as before.

I considered two other routes. One is giving each card a unique name, but that means touching game code just for tests. The other is a card-specific drag command keyed by card id, but that ties the host to Uno. An index segment is generic and also serves any list of same-named cells.

On the test side, `Drag` takes the `Session` and issues "touch 300 900" followed by "drag Game/cardsBtmRoot/[i]". Here `i` is the card transform's `GetSiblingIndex()`. This probably assumes the hand cards are direct children of `cardsBtmRoot`, which needs a look against what `Hand()` returns. The tutorial already picks cards with `hand.GetChild(n)`, which suggests that layout holds. I also assume "touch" sets the pointer position the drag reads; that needs confirming in the host. The autoplay loop now passes the card itself, not its id, which skips a second lookup. Every call site gains the session argument, and the `UnityEngine.EventSystems` import goes away.

The existing assertions should hold and now cover the session path:
- Dragging red 1 (27) onto blue 9 is refused and sends nothing.
- Dragging card 2 sends the 303 message with cardid 2 and userid 7.
- The scenario after the 302 from user 8 still sees no traffic from a drag plus a draw tap.

The autoplay and tutorial loops also exercise index paths across a changing hand. It would help to pin down that an out-of-range index is reported as "no active object", not as an exception from `GetChild`.